Arrows fly differently depending on frame rate. With wind on, an arrow drifts sideways by a fixed amount every frame, so it drifts twice as far at 60 fps as at 30 fps, and its spin speed changes too. Flight should look and land the same at any frame rate.

In `Bullet.Update`, the forward flight is already scaled by `Time.deltaTime`. Two things are not. The spin is a flat 15 degrees per frame. The wind drift adds `transform.forward * GS.WindSpeed * Time.timeScale * Offset` once per frame. `timeScale` stops the drift when the game is paused, but the drift is still per frame, so a faster machine blows arrows further off course. I'll scale both by `Time.deltaTime`. The spin becomes 900 degrees a second, which matches 15 degrees a frame at 60 fps. Since `deltaTime` is scaled time, the drift still stops at timeScale zero, so nothing is lost by dropping `timeScale`.

Multiplying by `deltaTime` makes the drift about 60 times smaller at 60 fps. So the arrow prefab's `Offset` goes from 1 to 60 to keep today's 60 fps behaviour. Any other place that sets `Offset` still needs a look. The test should fire with wind at 30 and at 60 fps for the same simulated 0.3 seconds and check that the arrows end up within a small distance of each other.